The display colour property group's reset writes 1 to the palette protection state, which is an unrelated setting, and the group reports a generic Color id. Reset should act on the colour group's own reset property, and the group's id should mark it as a display group.

Today CtlLibGraphicsDisplayColorPropertyGroup returns GraphicsPropertyGroupId.Color. Its ResetAllProperties writes 1 to Display_PaletteProtectionState. That treats one real colour setting as a reset trigger, so a user asking for a reset just flips palette protection and leaves the rest as it was. The general, power and combine groups have the same flaw: each uses an unrelated writable property (Windows scaling, display-on power source, combine init flags). I will change all four together. Each gets a Display-prefixed group id, and each reset writes 1 to a dedicated reset property, here DisplayColor_Reset.

A generic reset base class that writes defaults to every writable, supported property does exist, but the device probably exposes an explicit reset control. So I keep the single write and only point it at the right property. GetWritableProperty presumably throws if DisplayColor_Reset is not in the built list, so CreateProperties probably has to include it. The new enum members, and any switch or UI mapping on the old ids, still need a look. A test should check the new Id, check that reset writes 1 to DisplayColor_Reset, and check that palette protection keeps its value.